The host's BOM design job is invoked as "bomdesign" with the template key first and the location second. The command should be called "design" and take the location first, then the template key, with the optional commCode still last. This makes it read consistently for callers and scripts.

Today the jobs table maps "bomdesign" to BomDesignJob. That method reads the template key from argument 1 (default "1") and casts argument 2 (default "0") to eReportLocation. It reads commCode from argument 3 (default "0"), passes it by ref to DesignBomAs, and prints the result along with commCode. The need is only about the external command name and the argument order. The behaviour behind it does not change.

I'll register the job under "design" instead of "bomdesign". The method name BomDesignJob stays as it is, because nothing outside the registration depends on it. In the method I swap the Arg indices so that 1 is the location and 2 is the template key. The defaults move with their values, so location still defaults to 0 and the template key to 1. Argument 3 is still commCode. I'll update the usage comment to match. Any scripts or docs that call "bomdesign" probably need to be updated, and that needs a check. A test should confirm that "design 2 5" passes location 2 and template 5, and that "bomdesign" no longer resolves.